On the diagnostics screen, the HTTPS, TCP and WSS availability labels keep their old text colour after an availability state changes. The spinner animation updates, but the colour does not. Each label's colour should follow its availability state as it changes, so users can trust what the screen shows.

The diagnostics view model uses UIHelper.Link to forward property changes from _settings.Service to derived properties. HttpsAvailability, TcpAvailability and WssAvailability are each linked only to their matching ...Animating property. The label colour properties, HttpsAvailabilityLabelTextColor and its TCP and WSS counterparts, probably compute from those same availability values, but nothing raises change notifications for them. So the binding reads the colour once and keeps it. The fix is to add three more Link calls, one per transport, each mapping the availability property to its colour property. This follows the existing one-link-per-dependent pattern, as the latency links already do for text and colour.

I still need to check that the colour getters depend only on availability. If they also read other service state, those sources need links too. A test should raise each availability change on the service and assert that the matching colour property raises PropertyChanged. It should also confirm the other two colour properties do not.